Caption timing in the cutscenes is tangled. `ReadSecs` already takes a minimum and a maximum. Yet `CaptionSecs` and `ReelHold` each wrap it in a second `Mathf.Clamp` with the same bounds. It is unclear which function is responsible for keeping a caption inside its window, and any new caller has to remember to clamp again. I want reading time to honour its bounds in one place, with every cutscene caption and reel prompt getting its duration from it directly.

While in the reel code: the log line for the pit exit is misleading. It blames only a missing map, even when the party is empty.

Today `CaptionSecs(text, min, max)` is just `Mathf.Clamp(ReadSecs(text, min, max), min, max)`. `ReelHold` does the same clamp inline with 2.5 and 8 when no explicit wait is given. Each cutscene beat calls `FilmRun(CaptionSecs(...))` with its own window: 5 to 8 for the shop window, 6 to 9 and 5 to 9 for the master's scenes, 4.5 to 7 for the deed, 6.5 to 8 for the walk out, and similar pairs in the tavern, ship, green-water, dragon, smith and sword films. Passing the bounds into `ReadSecs` and then clamping again with the same numbers means either `ReadSecs` is not trusted to respect its own arguments, or the clamp is dead weight. Both are bad signs for a helper whose signature promises bounds.

The fix I prefer is to make `ReadSecs` the single owner of the bounds. It should return the reading time limited to [min, max], and then `CaptionSecs` can go entirely. The alternative the code suggests is to keep `CaptionSecs` as the caption entry point and route `ReelHold` through it as well. That keeps two names for one idea, and it leaves `ReadSecs` free to return values outside its own arguments for any other caller. Folding the clamp into `ReadSecs` removes that trap. Before deleting anything, I need to look at the body of `ReadSecs` and make sure it actually clamps to both ends. If it only floors at min, or computes something unbounded, I fix it there first, so the behaviour of every call site stays what it is now.

After that, every `CaptionSecs(x, a, b)` becomes `ReadSecs(x, a, b)` with the same numbers. That applies across this file, the tavern scene, and the several films in the quest scenes. `ReelHold` keeps its rule that a positive wait wins, and otherwise returns `ReadSecs(text, 2.5f, 8f)` without the extra clamp. I should search the project for any remaining `CaptionSecs` reference, since deleting it will break the build wherever one is left. Edge cases worth keeping in mind: an empty or null caption should still come out at min rather than zero. Some beats pass `filmCap` after `FilmNote(null)`, as in the tavern when seats exist, so null text must not throw inside `ReadSecs`. Bounds where min equals or exceeds max don't occur in these calls, but `Mathf.Clamp` would then quietly give min for values below min and max otherwise.

In `ReelPit` the early exit fires when the final map is missing or when the party is empty. The log only mentions the map, so I'll reword it to name both requirements.

A test should pin `ReadSecs` directly. A very short or empty text returns exactly min, a long paragraph returns exactly max, and something in between lands strictly inside the range. A second check should cover `ReelHold`: a positive wait is returned unchanged, and a zero wait gives a value in [2.5, 8]. That way the bounds can't silently regress once the outer clamps are gone.